The online-order integration writes sales, take-backs, rejections, payment lines and transaction-opening rows into a cash desk's shift file. The operation-type enumeration has no names for these codes. The integration needs those names, with the numeric values the shift files use, so it can write these rows and read them back.

The operation enumeration covers EReceipt (4), EReturn (7) and EDepositSale (10). It has no names for the codes the integration writes:
- a ticket sold (0) and a linked ticket given with a main sale (13);
- the cancels of those two (1 and 14);
- their rejections (16 and 17);
- the deposit and withdraw payment lines (2 and 3);
- the row that opens a transaction (8).

The new operation record writes OperationType as CInt and reads it back through CType from the stored value. So the names must carry exactly these numbers, and none of them may land on 4, 7 or 10. I am adding them as plain members rather than a separate enum, so GDeclaration.EOperation stays the one type the records use.

Some of the integration's names share a value: MAmount with TicketCancel, MCupon with CuponCancel, and eSponsoring with SClose. VB accepts duplicate enum values, so these are aliases. The catch is that ToString on 1, 14 or 8 can return either name, so nothing should rely on the name text. A test should pin each name to its number and round-trip a row through Values and Read, checking the OperationType comes back the same.